When EzMarket is opened with a file path from the shell, every comma in that path is removed, not only the leading comma that the registry command adds. Files whose names or folders contain commas then fail to open. Only that leading comma should be removed, and the rest of the path should stay as it is.

The incoming paths in e.Args, and the path handled near the later try block, are checked with StartsWith(","). When that matches, Replace(",", "") runs, which removes every comma in the string. A path such as ",C:\Data\Sales, 2023.xlsx" becomes a different path. The FileInfo built from it then points at a file that probably does not exist. The existing comment in the foreach loop already notes this. The same pattern appears in three places: the loop over all args, the single-arg branch that uses e.Args[0], and the later path handling.

I'll change each of the three to Substring(1), which drops only the first character. That character is known to be a comma because the StartsWith guard is already true. TrimStart(',') would remove any run of leading commas, and a real path could in principle begin with one, so Substring(1) is the tighter choice. I'll also reword the comment. A test should confirm that ",C:\a,b.txt" becomes "C:\a,b.txt" and that a path with no leading comma comes through unchanged.